Directory lists are cached by directory type alone. Once a type is loaded in one language, every later request for that type gets the cached list in that first language, whatever languageCode it passes. Callers asking for a language other than the default should get their own language's entries.

Right now, inside the lock on Authorization.SyncRoot, the method checks DirectoryStorage.Contains(directoryType) and returns the stored list if it is there. After a full, error-free load it calls DirectoryStorage.Add(directoryType, listItems). The key has no language in it, so whichever language loads first is the one that sticks. A call with a different languageCode still gets that list back, even though it asked for a different translation.

I could key the storage by type and language, but that means changing DirectoryStorage's Contains, Add and GetAll, and probably their other callers, which I'd need to check. The smaller fix is to use the cache only when languageCode is 1, the default, and let every other language go to the database on each call. That costs repeated queries for non-default languages. I keep the rule that a failed load stores nothing. Tests should check three things: a language-1 load followed by a language-2 call returns language-2 data; a language-2 load does not fill the cache for a later language-1 call; and repeated language-1 calls still hit the database only once.